The video reader's private handle for the open file is named `bs`, which tells a reader nothing about what it holds. Header parsing, `GetImage` and `Close` all go through this field. Short or unclear names like this make the reader, and the code around it, harder to follow and review. The same naming cleanup is going on across the media code at the same time. The field should have a clear, descriptive name that says what it is. Behaviour must not change at all: header reading, frame retrieval and closing should work exactly as they do now.

The reader keeps one private field, `bs`, typed as `Stream`. It is assigned a `BufferedStream` wrapped around `File.Open(fileName, FileMode.Open)`. Every later access to the file goes through it. The header code reads four bytes at a time into `bytesBuffer`, reverses them and converts them for the frame count, width and height, plus an extra word when the magic is `0xa2e0ce80`. It then reads two-byte samples in a loop. `GetImage` returns null when the field is null, checks the frame bounds against `bs.Length`, seeks only when `Position` differs from the computed frame offset, and reads the whole frame. `Close` closes the field if it is set.

The problem is only the name. `bs` is an abbreviation a reader has to decode, probably short for "buffered stream". It appears in many places, so the cost of the unclear name is paid repeatedly. This fits a broader tidy-up that is replacing names like `s1`, `myHandler` and `uintWideChar` with descriptive ones elsewhere in the same area.

I'm choosing `stream` rather than something like `bufferedStream` or `fileStream`. The declared type is `Stream`, and nothing in the reader depends on it being buffered or file-backed. Naming the field after its role matches its type, and the name stays accurate if the wrapping ever changes. A property or a different abstraction would go beyond a rename, so the field stays a private field with the same type and initialisation.

Because the field is private, the rename stays inside this class. I need to update every use: the assignment, each header `Read`, the sample loop's `Read`, and the null check, `Length`, `Position`, `Seek` and `Read` calls in `GetImage`, plus both uses in `Close`. I should check that no local variable or parameter in these methods is already called `stream`, since that would shadow the field and quietly change which object is read. Nothing suggests such a local exists, but it is worth a look. Reflection or serialization by field name is unlikely for a reader like this, but I'll confirm nothing refers to the old name as a string. `ExportAvi` only uses the public `NumFrames` and `GetImage`, so it is unaffected by this field.

Tests should show that nothing observable moved. `GetImage` on a reader whose file never opened should still return null. For a valid file, the frame count, width, height and pixel bytes returned for a given frame should be the same as before, including reading frames out of order so the seek path runs. A frame index past the end should still return null. Calling `Close` after opening should release the file so it can be reopened, and calling it when nothing was opened should not throw.